The channel handler interface and the channel class use opaque hex-style method names such as c_8db45fd4 and c_8db45fd7. Nobody can tell which call starts a handler, signals EOF, closes, or replenishes the receive window. Give them descriptive names so the channel lifecycle reads clearly.

Today PacketChannelHandler implements three opaque-named IChannelHandler members explicitly. c_8db45fd7 calls OnChannelStarted and sets started. c_8db45fd9 and c_8db45fd8 both call CloseAll. After draining receiveBuffer it calls session.c_8db45fd4 under sendLock. SshChannel's doc comment says that method sends a window adjustment once the window drops below a threshold, so AdjustWindow fits. SshChannel calls the three handler methods after a success reply, on ChannelEof and on ChannelClose, so Start, OnEof and OnClose match their roles. The same suffixes also appear on SshTransport with other meanings, where c_8db45fd4 starts and c_8db45fd7 closes. The names cannot be shared by suffix, so each member is named by what it does in its own type.

This is a pure rename with no change in behaviour. Every implementer has to follow, including ShellChannelHandler, PacketChannelHandler and probably others. So do all call sites in SshChannel, and SshTransport's callers such as the server connection wrapper. The build itself is the main check. Because the IChannelHandler members are explicit implementations, a missed implementer fails to compile rather than drifting silently. Existing tests for channel start, EOF and close should still pass unchanged.